The toolbar gives no sign of how many pictures are pinned. Pins survive from earlier runs and can belong to pictures the current list does not show, so users forget about them. The toolbar should show the number of pinned pictures, show nothing when none are pinned, and clear as soon as everything is unpinned.

Today the toolbar view model subscribes to positioner.filter.PropertyChanged, but Filter_on_property_changed is empty, so it reacts to nothing. The filter forwards only the selection changes of its items, not pin changes. For the toolbar to hear about pins, the filter also has to forward is_pinned, and picture_settings needs a count of pinned pictures. That count has to come from the settings, not from the filtered items, because pins on pictures outside the current filter still count. I'll expose a string selection_badge that is null at zero, so the view can hide it, and recompute it whenever is_pinned is raised. I also run the handler once in the constructor, so pins kept from the last run show up at startup.

The unpin button calls positioner_.unpin_all(). That may not raise is_pinned for pictures the list doesn't hold, so the click handler should clear the badge directly rather than wait for an event. A test should check that pinning an item through the filter raises exactly "is_pinned", that the count becomes 1, and that it drops back to 0 after unpin_all.